When a row in the radial distortion grid holds text that is not a number, such as a typo or stray characters, reading the grid fails with an exception and the entry cannot go through. Such rows should be skipped instead, so that a single bad cell does not break the whole operation.

The loop reads each row of radialDistGrid and takes the edited formatted values of column 0 (distance) and column 1 (distortion) as strings. Right now it only checks that both strings are non-empty before calling System.Convert.ToDouble on each, which throws a FormatException for anything unparseable, such as "abc" or "1.2.3". Rows that are empty are already skipped, so the natural extension is to skip rows that do not parse as well.

I'll use double.TryParse for both values and add them to radDist and radDistortion only when both succeed. That also covers the empty case, because TryParse fails on an empty string, so the length check goes away. TryParse also fails on null, but a null cell value would already throw at the ToString call. Requiring both values to parse keeps the two lists the same length, and so keeps the pairs aligned. TryParse without arguments uses the current culture, like ToDouble, so decimal separators behave as before. I'm silently dropping bad rows rather than warning the user, which seems acceptable but is worth a second thought.

A test should check three things: a row with a non-numeric cell is left out of both lists, a row with only one valid value is left out as well, and valid rows still come through in order.